Several level and d-pad tests check saved progress against hard-coded totals: 30 experience at the exit, 42/2/112 coins/keys/experience after death, 3 coins and 3 experience after giving up. These numbers break whenever item values or scoring rules change. They also never check that what was saved matches what the HUD showed. The tests should assert that the saved coins, keys and experience equal the quantities displayed on screen.

Today the exit test taps the exit and asserts that PlayerPrefs "experience" is 30. The death test asserts 42 coins, 2 keys and 112 experience. The DpadTests give-up path asserts 3 coins and 3 experience. Each constant encodes the current per-item rewards and bonuses, so any rebalance forces a test edit that says nothing about the real bugs. Those bugs are about saving: the HUD score getting lost on death (fault 2) or on giving up (fault 3). What matters is that the persisted value equals the value the player saw. So I compare the text of the HUD quantity labels (coinQuantity, keyQuantity, xpQuantity) to PlayerPrefs.GetInt(...).ToString(). I compare strings so I don't need to parse the labels. This relies on LevelTests.Shown being reachable from DpadTests, which probably means it is public and static, and that still needs a check.

One edge case: if the HUD showed zero and nothing was saved, the comparison would pass trivially. The scenarios do pick up items first, though, so the values should be nonzero. I also drop "three" from "three coins" in the DpadTests comment, since it no longer pins a count. I note that the addTotalCrystal call exists so a crystal still to be found hides the exit.